The Android pages still get the wiki configuration and cached CSS/JS file names through `BaseLibrary`. The rest of the project is moving to a single shared entry point for these values. This page fragment has to follow, and so do its sibling screens. That includes share-subject building, developer CSS/JS downloads, debug-mode file selection and the `currentWikiDomain` script injection.

If any screen keeps the old reference, the projects stop building together, or two names end up in use for the same state. Nothing the user sees should change: the same subjects, file names, downloads and injected domain.

Today this page fragment reads everything it needs from `BaseLibrary`. The share action builds an `ExtraSubject` by title-casing the lowercased `Configuration.Game` and appending the page title. The refresh path queues four `APIHelper.DownloadJsCss` calls on the thread pool, pairing each developer URL with its dev file name. The page loader starts with the regular local and global CSS/JS file names and swaps in the dev variants when `DebugUtils.IsDebugMode(Activity)` is true. After loading the HTML, it injects `currentWikiDomain` from `Configuration.Game` through `LoadUrl`.

The need comes from the shared state now being reached through `Library` rather than `BaseLibrary`. The configuration object and the eight file-name members keep the same member names, so every use site only changes the type name in front of them. I still need to confirm in the shared project that `Library` exposes `Configuration`, `LocalCssFileName`, `GlobalCssFileName`, `LocalJsFileName`, `GlobalJsFileName` and the four `...DevFileName` counterparts with the same meanings. If any of them resolves differently, the pages would quietly load the wrong stylesheet.

I could leave a forwarding `BaseLibrary` in place so this file would not need touching. That would keep two names alive for the same static state, and readers would have to check whether they really are the same. I prefer to update every caller directly so there is one name. The edits are purely mechanical: no logic, ordering or threading changes. The downloads stay on the pool thread, and the debug check stays where it is.

Behaviour should be identical, but a few things are worth keeping identical on purpose. The share subject here still uses `Thread.CurrentThread.CurrentCulture.TextInfo.ToTitleCase` on the lowercased game name, while a sibling fragment uses `AndroidUtils.ToTitleCase`. I am not unifying those now, because that could change the subjects users see. The injected script string is built by concatenation and then passed through `string.Format`, and I am leaving that construction exactly as it is. The debug branch must keep choosing all four dev names together.

The same replacement has to land in the other screens that use these values. Those are the sibling page fragments with their own `LoadPage` and refresh handlers, and the main activity, which initialises `PageCache` from the configuration. The main activity also builds favourite page URLs, downloads the regular and, in debug mode, the developer CSS/JS, and fetches the home JSON. Another class does unconditional developer downloads. I will search the whole solution for any remaining `BaseLibrary` reference, including platform projects, so none is left behind.

A test should pin down the outputs, not the plumbing. For a given game and page title, the share subject should be the title-cased game, a space, then the title. With debug mode off, the page should reference the regular file names; with it on, it should reference the dev names. The injected script should set `currentWikiDomain` to `Configuration.Game`. The refresh path should request the four developer URLs into the four dev file names.